Adding a counter type under Setting > Payment > Counter Type does not reliably keep the debt types picked in its grid. Under Mono the debt-type column can stay read-only, and each time the grid's new row is entered it adds a blank line. The grid can also show columns of its own for the line fields. A new counter type should be saved with exactly the debt type the user picked through the Add link and the search combo.

Right now CounterTypeDialog turns on AllowUserToAddRows and uses the new row as the target of the Add link. When there is one new row and there is no current cell, the handler clears the rows. It then jumps to dgv.NewRowIndex and begins editing. Under Mono a bound grid adds a blank CounterTypeDebtType each time its new row is entered, so stray empty lines reach the model. Mono also keeps the designer's read-only flag on colDebtType inside a read-only grid, where .NET ignores it. Because AutoGenerateColumns is left on, the grid may add a column for each field of the lines. I plan to stop using the new row: the Add link adds a CounterTypeDebtType to _binding itself, then selects the last row and begins editing. colDebtType.ReadOnly is set to false, and AutoGenerateColumns is set to false before the DataSource is bound. The counter dialog's user grid gets the same AutoGenerateColumns fix.

The test drives the real flow. It opens CounterTypePage through MainForm and calls AddNew. It fills txtName, invokes btnAdd_LinkClicked, sets the debt on the editing ExSearchCombo and saves. Then it reloads the counter type through CounterTypeAPI and asserts there is exactly one debt-type line and that it carries the picked debt's Id. That single line is the check that no blank extra line was saved.